When the player changes the button-size option, the scale is written straight onto each on-screen button's own transform. That clashes with anything else that sets the button's own scale, so the chosen size may be lost or fight other effects. The size setting should resize the buttons without touching their own scale.

Today ControlsManager walks every BaseButton under buttonControls, inactive ones included, and sets each button's own localScale to Vector3.one * size. The button's transform is also the natural place for its own visual feedback, such as a press tween, which probably drives scale. Size and per-button scale therefore compete for one value. The fix is to put the size one level up, on the button's parent, and leave the button at unit scale. A separate size field on the button would also work, but the transform hierarchy already allows scale to be layered, so a holder node costs nothing.

This assumes every button sits under its own holder. If two buttons share a parent, that parent just gets the same scale twice, which does no harm. A button placed directly under buttonControls, though, would scale the whole container, so the prefab layout probably needs checking. In ServicesTests, the Controls helper should put Jump under a "JumpHolder" node. The test should then check two things: the parent ends up at Vector3.one * 1.5f, and the button stays at Vector3.one.